Saving a report and loading it back loses or mangles some content. Typed parameter values lose their data or their type: byte arrays, integers and dates come back wrong. Images assigned to picture objects do not come back with the same size and pixels. Highlight conditions on text objects, with their expression and text colour, are not kept. A report that has been saved should reopen exactly as it was, so users do not have to re-enter logos, parameter defaults and conditional formatting after every save.

The round trip I care about is the report's SaveToString followed by LoadFromString on a fresh Report. After it, GetParameterValue should hand back values of the declared DataType, not strings. That means a byte array equal to 1, 2, 250, the integer 42, and a DateTime correct to the second. A PictureObject's Image should be a Bitmap of the same size with the same pixel colours. A TextObject's Highlight collection should hold the same HighlightCondition with its Expression and TextColor. I still need to look at how the serializer handles each of these. Probably parameter values are written as plain text, images are skipped or not decoded, and the highlight collection is not written out as child elements.

Text is the right form for the value, but it has to be converted by the parameter's DataType. Dates need a fixed culture-independent format, and bytes need an encoding that survives XML. Images should be written as encoded bitmap data rather than a file reference, so the report stays self-contained. I want lossless encoding so exact pixel colours survive. Colours on highlight conditions should go through the same colour conversion used elsewhere, so named colours like Green read back equal.

The test builds a small report with one data band holding a picture and a text object. It adds three typed parameters, sets a 3 by 2 bitmap with one red pixel, and adds one highlight condition. It then compares everything after reload. Using Assert.Single on the highlight collection also catches duplicated conditions. Comparing ToArgb values avoids false mismatches between named and unnamed colours.